The rational-method sample inputs (drainage area, channel length, elevation difference, runoff coefficient and the 2- and 100-year rainfall depths) are typed out twice in the test suite, once in JobTests and once in ComputeRuleTests. The values should live in one place, so the tests cannot quietly drift apart.

Right now RationalMethodGivesReportAndIntensityChart in JobTests assigns the same ten values that ComputeRuleTests keeps in its private SetRationalInputs: area 9, length 1080, elevation difference 38, coefficient 0.35, and the six rainfall depths. That routine reads frmMain from a field of its own class, so JobTests cannot call it. I'm moving it into the shared TestHelpers module and giving it a frmLansatixHydroMain parameter. JobTests then calls it with the form it got from StartMainForm, and ComputeRuleTests passes its field. The TESTUSER block is the program's own set of sample inputs, so one copy of those values is the sensible choice.

Only the shared inputs move into the helper. The Tc factor type, whose index differs between tests, stays in each test, along with the RmTcFactor of 2.25 and the click that starts the calculation. The values themselves do not change, so the existing assertions should still hold. Separately, I'm inlining the trivial Power wrapper as Math.Pow in RalroLorMain.